Several test classes each spell out the same "player level 61" setup separately. At that level there are no wave rows, so no enemies appear and no coins come in from kills. The combat tests repeat the bare ("playerLv", 61) pair, and the reason for that value is not written next to it. The quiet-board setup should be defined once, with its explanation, and every test class should share it. That keeps the magic number from drifting or being misread.

HomeTests and PanelTests each declare a private static NoWaves set to ("playerLv", 61). Only HomeTests carries the comment saying there are no wave rows for level 61, so no enemies and no kill coins. The combat tests for the rage buff and for offline earnings pass ("playerLv", 61) inline to Play.Returning. Both of those tests need a board with no enemies. The rage test counts diamonds, and the offline test compares coins against an exact expected figure, where kill coins would break the arithmetic. So these are four copies of one fact.

I could copy the field into the combat tests too, but that would make a third copy. Since HomeTests and PanelTests already have `using static Play`, I will move NoWaves, with its comment, onto Play as a public static readonly field. Then I delete the two private fields and replace the inline pairs in the combat tests with NoWaves. That last step assumes the combat test file also imports Play statically, which it probably does because it already uses Home and Panels, but I still need to check. The value stays 61, so test behaviour should not change. The existing assertions are enough; no new test is needed.